When a reconnect attempt fails, the sync link drops straight to Offline and stops retrying, even though no one has given up. A failed retry should leave the link waiting for the next reconnect, so that it keeps retrying until GiveUp is signalled and only then ends up Offline.

Today the SyncState reducer maps Connecting plus Dropped to Offline. A link that was Synced and got Dropped goes to Reconnecting, and a Reconnect trigger then presumably brings it back to Connecting. If that second attempt drops as well, the link lands in Offline. From there only Connect moves it on, so the retry cycle is cut off by a single failed attempt. It should end only through the explicit Connecting plus GiveUp arm. The fix is to send Connecting plus Dropped to Reconnecting. That matches what Synced plus Dropped already does, and it leaves GiveUp as the only way to reach Offline from Connecting. I will add a short comment explaining why.

One effect to check: a very first Connect that fails now also goes to Reconnecting rather than Offline. The connection loop probably already drives Reconnect and GiveUp, but I need to confirm that with RelayConnection. The test should fold the sequence Dropped, Reconnect, Connect, Dropped, Reconnect starting from Synced and expect Connecting. It should then check that GiveUp from that state gives Offline.